After signing out while the machine is unreachable, the app keeps retrying its notifications connection in the background. Once the machine comes back, the connection re-establishes for a session that has already ended. Signing out, or disconnecting from the device, should stop any reconnection still in progress, so no notifications outlive the session.

DisconnectFromDevice today only calls StopHubConnection on m_hubConnnection. The reconnect routine, though, spins in a while (true) loop, retrying and switching between the https and http URLs. Stopping the current connection does nothing to that loop, so it keeps going and eventually reconnects when the machine returns. A cancellation token threaded through the retry path would be more formal. A plain field that DisconnectFromDevice sets, checked as the loop condition, is enough here: the loop stops at its next try, which is all that is needed. The catch is that the field is never reset in the code I am touching. Whether a later connect should clear it still needs a look.

The view model's sign-out also has to change. It should call DisconnectFromDevice in its finally block, because when LogOut throws while the machine is away, the disconnect is currently skipped. A test should sign in, take the jukebox away, sign out, bring the jukebox back, wait through a couple of retry intervals, and assert that the hub has no connections.